The Polish string table in class PL has three blocks of constants marked only by "gaps:" comments: the episode texts, the building/calculator/item texts, and the hint texts. Those comments read like to-do notes, not section labels, and the hints block has no marked end. Anyone adding or finding a translation has to guess where each group begins and ends. I want each group clearly bounded with a start and stop marker, in the same style as the other sections, so the table stays easy to navigate and keep in step with other languages.

The table already marks some sections with paired comments, for example "//POPUPS Finish" right above the episode block. But the episode constants (OnPartyHerbSell and its options, ScenarioFinal, QuestSummary, FerryCross), the building, calculator and item constants (BUILDING_BUY_*, ITEM_NAME_*), and the HINT_* constants each open with a "//gaps: ..." line instead. Those lines only say what went into a gap. They don't say where it ends. The last group runs straight into the closing brace of the class.

I'll swap each "gaps" comment for a start label and put a matching stop label where the group ends: "Episodes starts/stops", "Buildings, calculators and items starts/stops", and "Hints starts/stops". I'll also drop the "(ButtonBase.Hint)" note from the hints header. I could have just reworded the gap comments into headers. Explicit stop markers are better, though, because the hints block sits last in the class, and without one, new constants added at the end look like hints. These are comment-only edits. No constant name or string value changes, so nothing that reads PL should behave differently and no test is needed beyond a successful build.

If the other language classes probably use the same "gaps" comments, they should get the same markers so the files still line up section by section. That needs a look. The separate removal of Specialist.MAX_RANK_LEVEL doesn't touch this table.